On the overview screen, the expense and income captions and the bars above them are placed relative to the whole window height, including the title bar and borders. The captions can end up partly below the visible area, and the bars come out the wrong size. Captions and bars should stay inside the window.

Right now the overview layout sets lbexp.Top and lbinc.Top from Me.Height minus 20 * vgaint. The bar area is also sized from Me.Height: totheigth is Me.Height minus (lbexp.Height plus lbamountleft.Bottom). Me.Height is the outer window size, including the caption and frame. Control coordinates, though, are relative to the client area. So the labels sit lower by the amount of the non-client chrome, and can sit below the visible client area. graphbottom comes from lbexp.Top, so the bars' baseline moves down with them. The bar height budget is also too big by the same amount.

I'll switch both spots to Me.ClientSize.Height. That keeps the existing offsets and measures in the same space the controls use. The layout is recomputed on every call, so resizing still works. A test should check three things. First, that lbexp.Bottom lies within 0 and ClientSize.Height. Second, that pbexpenses.Top lies between 0 and lbexp.Top. Third, that both bars get a real height, with income taller than expenses for the seeded data.